When the service's configuration file has no WCF service configured, or when opening the IPC host fails, terminating the service client throws instead of shutting down cleanly. Terminate should stop without errors in both cases, so the service can still stop or restart.

Right now the setup only checks that the ServiceModelSectionGroup is non-null before building the host. But machine.config declares that section group, so GetSectionGroup probably returns one even when the service's own file has no services at all. The code then goes on to read the first configured service and its first endpoint, which is not there. I want to require that Services.Services.Count is above zero before building the host. That means hostIPC can legitimately stay null, and Terminate calls hostIPC.Close() unconditionally, so it would throw a NullReferenceException.

There is a second case. If Open fails, the host ends up Faulted, and a faulted communication object can only be aborted, because Close on it throws. So in Terminate I check the state: if it is Faulted I call Abort, otherwise I call Close through a null-conditional. I don't wrap Close in a try/catch, because that would also hide real errors from a healthy host. Tests should cover three things: a config file with no services, where Terminate must not throw; a host whose Open faulted, where Terminate must abort; and calling Terminate twice, which must still throw InvalidOperationException.